The BillCenter client source files carry long lists of using directives for namespaces they no longer use, such as Carpa.Core, Carpa.Security, the XaUI and Menus namespaces and Carpcom.Bill.Manager. Trim these imports so each file names only its real dependencies and stays easy to maintain and build.

This file imports many namespaces it probably never touches: Carpa.Core, Carpa.ComponentModel, Carpa.Security, Carpcom.Bill.Manager, SystemConsts.HistoryParams and a run of Galbenia.Windows ones (XaUI, XaFlowChart, Data, Data.Filter, Menus, Controls.Menu, Controls.Query, Controls.TreeGrid, Controls.PhotoBox). They hide which assemblies the code really needs, and they get in the way of the wider cleanup across the client. Some of that cleanup also moves other files from the CarpaServerScheme/CarpaClientScheme namespaces to CarpaServer.Bill.Proxy and CarpaClient.Bill. I keep System, System.Linq, Carpa.Collections, Carpa.Net, Galbenia.Windows, Galbenia.Windows.Controls, Galbenia.Windows.Common, the SystemConst alias, CarpaServer.BillCenter.Proxy, CarpaClient.Selector and CarpaClient.Base.

The main risk is extension methods and types that get resolved only through a removed namespace, Linq-style helpers in particular. Also, if two removed namespaces both defined a type, removing them could change which one a short name binds to. So I rely on the compiler, not on reading the code. The file has to build cleanly with no new ambiguity errors. Behaviour should not change at all, because these are only import changes.